Instruction-screen buttons size their background from the wrong string, so a label whose localized text runs to several lines overflows a background that is too short. Tapping a movie entry also hands the player the wrong value, so the movie's cached or streamed source is probably not found.

The layout method sets the label's wordWrapWidth and then measures height with GetEstimatedMeshBoundsForString(Name). Name is probably the raw key, not the text the label actually shows, so the background height matches the key's length. I will measure _label.Text instead. That is the wrapped string on screen, so the height follows the real line count. A test should load a locale with a long inst_btn_warning value and check two things: the back's localScale.y equals the label's estimated bounds for its text, and it is taller than a one-line item's back.

For movies, the tap handler checks whether link ends with ".mp4" and then passes link, which is probably the localized value, to PlayMovieFromCacheOrStreamIt. That method probably expects a locale key whose "www" variant resolves to the stream address. So I will pass Link plus "www" and keep using the localized link for the ".mp4" check and the printed message. The download-retry test sets an instMov02www entry, which leans on this key convention. The player method still needs a look to confirm it does that lookup.